When an order is picked on the orders form, the order's own materials and activities grids fill correctly. The position-level grids do not. These are the materials on the position-materials page and the activities on the positions page, and they do not follow the position that is current in the picked order. They should show only the rows that belong to that order and position. They should go empty when the user moves to an order with no positions, and fill again when the user moves back. Without this, users see or edit position materials and activities that belong to the wrong position or the wrong order.

The data set already relates ORDERS to ORPOSITIONS, ORMATERIALS and ORACTIVITIES through OR_KEY. That is why the order-level grids, dgvORMATERIALS and dgvORACTIVITIES, follow the current order. Nothing relates ORPOSITIONS to ORPOSMAT or ORPOSACT. Whatever binding source feeds dgvORPOSMAT and dgvORPOSACT therefore has no parent to track, and it cannot narrow itself to the current position. I see that as the cause. The grids probably show either the whole table or nothing, and they do not change when the position changes.

My fix is two new relations, one from ORPOSITIONS to each child table. Both tables follow the same naming pattern (OPM_ and OPA_ prefixes with _OR_KEY and _POS_KEY), so one small loop can add both. The key has to be composite, with the order key and the position key together. A position key such as P-21 is only meaningful inside its order, and a relation on OP_POS_KEY alone would pull in positions from other orders that reuse the same key. I pass false for constraint creation, as the existing relations do, so orphan or partly loaded child rows don't throw while the tables fill.

I could instead set a Filter string on the child binding sources whenever the position changes. That would mean wiring position-changed handlers and escaping key values by hand. It would also drift from how the rest of the form works, because the form already binds order children through relations. A relation lets the positions binding source drive its children the same way. The child binding sources for the two position grids still need a look: their DataSource and DataMember have to point at the positions binding source and the new relation names, and that belongs in the form, not the data set.

There are edge cases. The second order has no positions at all, so both position grids must come up empty and not keep showing the previous order's rows. Switching back to the first order has to bring the rows back, which shows the binding is live and not filled once. The quantities 2.5 and 3 check that the value carries through each grid.

I'll extend the existing picked-order test to cover this and rename it to reflect positions. I'll insert a position P-21 for the first order, one ORPOSMAT row and one ORPOSACT row under it, plus the order-level material and activity. Then I'll add two entries to the grid table: tabPozMaterial with dgvORPOSMAT, and tabPozicije with dgvORPOSACT. Reading each grid with its page selected makes the grid actually bind and render its rows. The expected strings become four grids per read. For the order with no rows all four grids should be empty, and the first order should read the same both times.

One more adjustment applies to this test and to the positions test above it. Inside the loop I select tabPozicije again before calling SetCurrentPosition. Reading the grids switches tabs, so each iteration would otherwise start on whatever page the previous one left selected. Starting every pick from the positions page keeps the state the same each time, and it probably ensures the positions binding has a current row when the order changes, so the position grids follow it. The test should pin down exactly this: correct rows for the order's current position, empty for an order without positions, and the same rows again on return.